When a group's name, default client name or default user name contains characters such as an ampersand or a less-than sign, ToXmlString produces text that is not well-formed XML. Reading that layout back then fails or gives wrong values. The layout should stay valid XML for any name, and names should read back exactly as they were.

Today ToXmlString builds the layout by string concatenation. It puts Name, DefClientName and DefUserName straight between the n, c and u tags. The doc comment even says names are written without escaping. Any &, <, > or quote character in those values therefore ends up as raw markup. Only the o attribute on the cg element holds IDs and ticks, so it needs nothing. I plan to run each name through SecurityElement.Escape rather than switch the whole method to an XmlWriter. That keeps the existing compact output and the partial-text-on-exception behaviour intact, and it is a small change. I also need to import System.Security and update the summary to say that names are escaped.

For edge cases: a null name gives null from Escape, and the concatenation then yields an empty element, the same as before. The reader side, parseXMLNode, probably uses InnerText, which decodes entities, but I should confirm that. The nested Client.ToXmlString output probably needs the same treatment, and that still needs a look. A test should round-trip names containing &, <, >, ' and " and check that they come back unchanged.